Every quest test repeats the same open-map, try, then finally-close boilerplate. That is noisy and easy to get wrong when a new test forgets the close. The tests should release the map through ordinary C# disposal, so cleanup is guaranteed and each test reads cleanly.

Right now each spawner test opens a QuestMap with QuestMap.Open, wraps the body in try, and calls map.Close() in a finally. The same pattern is copied across the damage, pit, key-group, rune-stone and tombstone tests. Because nothing in the language enforces it, a future test could easily drop the finally and leak the map into the shared "Engine" collection. If QuestMap implements IDisposable with Dispose calling Close, every test can become a using block, and the compiler guarantees teardown even when an assertion throws.

This file only needs the two tests converted: the mother-spawn test and the unknown-monster (19999) test. Their bodies and assertions stay the same. Other files also pick up a shared Meet helper on QuestMap in place of local face-the-monster code. I still need to check that QuestMap's Dispose tolerates a failure partway through Open. The existing tests already cover the behaviour.